The project compare tool still tests quantity types against old enum member names (PERFIXBILLRES, SKETCHRES). The quantity-type enum now uses names such as COMBINATION and BILL across the tools. The compare code has to use the same names, so that combination rows get their child bills compared and child bill rows are recognised as belonging to a combination.

In the compare logic, two checks look at whether a row's entity has TypeID equal to DefineEnum.QuantityType.PERFIXBILLRES. The first decides whether CompareBill runs on a matched left row against the right row. The second handles an unmatched row with the unknown colour style, and it decides whether that row's children directly below get the same treatment. A third check returns true for an entity whose type is SKETCHRES and that has a non-null CombinationParent. Going by the code, the first two are really about combination parents and the third about bill rows inside a combination. So PERFIXBILLRES corresponds to COMBINATION and SKETCHRES to BILL. The search tools and the other compare file are moving to the same uppercase names, such as BILL, COMBINATION, RATION, MATERIAL and MIXTURERATIO, so this file should use them too.

I am only renaming the enum members here. The control flow stays as it is, including the assumption that children sit on the rows directly below the parent. The one mapping I need to get right is SKETCHRES becoming BILL: pairing it with the CombinationParent check is what ties it to bills. Any remaining references to the old names elsewhere still need a look. A test should check that a combination row with children runs CompareBill, that an unmatched combination row colours its children, and that a bill with a CombinationParent returns true from the row filter.